The table mapping for Opayo refund records no longer matches the refund record the plugin actually works with, so the plugin does not build and a settled refund cannot be stored. Each refund needs to be saved against its order and the payment it refunds. It needs its amount both in minor units and as a decimal, a status, Opayo's status code and detail text, and a UTC creation time. Admins and the reconciler depend on this refund history.

The builder's MapEntity still describes an older shape of OpayoRefund. It has OpayoTransactionKey and OpayoTransactionId as integers, NewOpayoTransactionGUID at 40 characters, OpayoRefundGUID at 64, and a DateTime stored as Int64. It also has RefundAmount as decimal(18,4), RefundType, StatusDetail limited to 10 characters, and UserResponse at 500. None of those except CurrencyCode and StatusDetail exist on the entity now, so the nameof references fail. Even where a name matches, StatusDetail's width is wrong.

I'll map the entity's own properties rather than keep the old columns under new names. OrderId and PaymentRowId become Int32. PaymentRowId refers to the OpayoTransaction row's Id, not Opayo's string id. VendorTxCode stays a non-nullable 40-character string, and RefundTransactionId a nullable 64-character one. AmountMinor is Int64 and Amount keeps decimal(18,4). StatusId is Int32. The short code moves to a 10-character StatusCode, and StatusDetail widens to 500, probably so it can take the same 500-character cut of error text that ProcessTransactionAsync applies on the transaction side. CreatedOnUtc is a real DateTime, so it gets AsDateTime2 instead of an integer timestamp. The Status property is only a view over StatusId and must not get a column. CurrencyCode keeps its 3-character nullable column.

The schema migration's index definitions also reference transaction properties that no longer exist, CustomerGuid and NextRetryUtc, and they need aligning with OpayoTransaction. The next-attempt index should probably not be unique, since many rows can share a check time. A test should create the schema and insert a refund the way ApplyRefundSettled does. It should then read the refund back and confirm the amounts, the status and a 500-character StatusDetail round-trip intact.